The calibration tool's tests drive polling and single-row work, but the coefficient flow is not yet covered end to end. That flow is: getting coefficients, writing K and B to the device, resetting one row, and resetting all rows back to the coefficients the device held. These tests need a shared way to bring one row to a calculated state against the simulated Modbus device, so each test does not repeat that setup.

The test runtime already starts a simulated Modbus device and builds communication settings from a register and a value type, where "Float" takes two registers and anything else takes one. It also has a static Until helper that waits up to 10 s for polled state. What it lacks is a step that takes the single grid row from empty to calculated. The write-coefficient and reset tests both need that starting point, so I'll add a helper on the runtime that returns the CaseGridRowViewModel. It loads the calibration, selects the only row, and starts polling. Then for two points it writes a signal to register 100, waits until the row's Signal matches, sets the measuring value as the reference, runs the point's PointFixed command and waits for Fixed. Using signals 2 and 10 against references 3 and 11.4 gives K 1.05 and B 0.9, which the tests can check against registers 200 and 300.

I run PointFixed through its AsyncCommand and await it, rather than calling Execute, so fixing can't race the next write. Waiting on Signal before setting the reference stops a stale reading from being fixed. The tests should pin down the written K and B, the Written status, the single-row reset keeping the device values, and reset-all restoring 1.2 and 0.3. For that, the runtime's WriteCase probably also has to put Dev and ProtocolType into the case data itself.